The debug stage-jump keys (such as 3) and the travel buttons (such as "Travel9") need to leave the car on the road just short of a stage's landmark. The next destination should be set, total distance updated, and the landmark about 30 units ahead. Then testers can skip to any stage without driving there, and the state stays consistent.

In a debug build, pressing Alpha3 on the road should behave like having just reached the stage before landmark 7. Landmark 6 counts as the only visited landmark, the current destination is landmark 7, TotalDistance reads 1710, and the GPS shows 30 to the landmark. Y followed by the "Travel9" message should put the car in the same spot relative to landmark 20, with TotalDistance at 5660 and again 30 to go. Whether the jump logic already sets all of these consistently still needs a look. The likely weak points are the visited list, which might hold stray or extra entries, and the distance, which might not land exactly the fixed gap short of the landmark.

I'm pinning this down with a test in DebugTests rather than just trusting the existing debug handlers. It uses Journey.Road, sets Debug.isDebugBuild, and drives input through the existing Press and Send helpers. The first jump checks the full observable state at once: the visited landmarks, the destination ID, the total distance and GPS.Instance.DistanceToLandmark. Checking only the destination could hide a mismatch between distance and GPS. Running the second jump from an already-jumped state also covers chaining a stage key with a travel button. Any fixes to the debug jump code follow from whatever this test shows.